Opening the production order info-on-top panel for an order that has no reference nutrient set crashes. The panel should still load and show its items, with the reference-nutrient entries carrying the default nutrient id, as the comments in the view model already admit is missing. There is a second problem. Refreshing the reference-nutrient absolute value writes the nutrient id onto the wrong object. It updates the first matching item in the visible collection instead of the item being refreshed, and it fails when no visible item matches. Each item should get its own nutrient id.

When the view model initializes, it calls LoadInfoOnTop right after resetting ShowReferenceValues. LoadInfoOnTop builds a NutrientExtraInformationTypedValue for each of three reference-nutrient properties: POReferenceNutrientAbsolute, POReferenceNutrientOnProduct and POReferenceNutrientOnDryMatter. Each one sets NutrientId from `_productionOrder.ReferenceNutrientId!.Value`. The `!` only silences the compiler. When the order has no reference nutrient, `.Value` on the null nullable throws, and the load stops. The comment above the call says this plainly.

The second problem is in the UpdateValue overload that takes an ExtraInformationTypedValue and a template property. It ignores the typedValue it receives for the nutrient id. Instead it searches InfoOnTopCollection for the first NutrientExtraInformationTypedValue whose ValueDescriptionTokenName matches the property's token name, and it assigns NutrientId on whatever it finds. It then dereferences the FirstOrDefault result without a null check. If no visible item matches, the call throws, even when the item being updated lives in the other collection. When it does not throw, it still updates an item other than the one passed in. The caller in the POReferenceNutrientAbsolute update lambda says it runs for items from either collection, so this is a real path and not a theoretical one.

For the construction sites, I'll switch to `ReferenceNutrientId.GetValueOrDefault()`. That value is already what UpdateValue assigns, so construction and refresh will agree. One alternative is to skip building the reference-nutrient items when there is no reference nutrient. That would change which items exist and how they map to the template, and the rest of the file still needs a look to be sure nothing expects all three entries. Keeping the items with a default id is the smaller change. The description text already copes with a null ReferenceNutrient through `?.DescriptionOrNoDescription`, so the label stays sensible.

For UpdateValue, the natural fix is to act on typedValue itself. I'll pattern-match it as NutrientExtraInformationTypedValue and assign NutrientId only when the match succeeds. That drops the lookup in InfoOnTopCollection entirely. It removes the null dereference and makes the method symmetric with how it already sets DescriptionOvl on typedValue. A plain ExtraInformationTypedValue just skips the nutrient id assignment. Given the property names, that is probably never the case for these properties. Either way, a silent skip is better than a crash.

Both explanatory comments need updating. The one before LoadInfoOnTop should say the default id is used. The one in the update lambda should say NutrientId goes onto typedValue itself.

Tests should cover three things. First, loading a production order whose ReferenceNutrientId is null must not throw, and the three reference-nutrient items must carry the default nutrient id. Second, updating the absolute value should set NutrientId on the item passed in, including an item that is not in InfoOnTopCollection, without touching other items. Third, the update should not throw when no matching item is visible. A further test can change ReferenceNutrientId and confirm that a refresh propagates the new id to the refreshed item.